If checking for or installing an update fails after clicking "update now", the error goes unreported. The buttons stay hidden and the progress bar keeps showing, so the user is stuck. A failure should be reported, and the user should get the buttons back to retry or dismiss.

Right now btnUpdateNowClick disables the clicked button, hides the button stack and shows the progress bar before awaiting CheckForUpdatesAsync. That hiding is deliberate, so a second update run cannot start. The handler is async void, though, so an exception from the await has no caller to catch it. It probably goes unhandled and surfaces as a crash or not at all, and nothing ever restores the UI. I wrap the await in a try/catch. The catch shows a message box with the "txtErrorUnknown" text followed by the exception message, re-enables the sender, makes the stack visible and hides the progress bar again.

I don't touch the success path, because CheckForUpdatesAsync presumably takes over from there. Restoring in a finally block would undo the guard on success, so the restore belongs only in the catch. Other handlers that await backup or PDF work get the same message pattern. A test should check that a throwing update check leaves the button enabled, the stack visible and the progress bar hidden.